The save/load code in GameSaveLoad has accumulated layers of null guards and silent fix-ups. These include a null VersionData check, checks that loaded save and rank data have an entity, patching a missing rank clear list, a null check on the resource when changing language, and an empty-data check in ReadXML. The maintainer wants these paths back to a single straightforward flow, consistent with the similar simplification happening in the version, continue and wave code.

Right now Initialize rejects a null VersionData with an error. The load step accepts a read only if ReadXML succeeds and the result has a non-null _Entity, and for rank data it also creates an empty _Clears list when one is missing. UpdateLanguageData skips the resource when it is null. ReadXML has a second failure branch for null deserialized data, on top of the exception catch. I want to strip all of this so a load counts as good exactly when ReadXML reports success. Initialize will assign its arguments directly, and UpdateLanguageData will always set Resource._eLanguage.

This matches VersionManager. There, CheckSaveData now seeds GameSave's own _SaveData and _SaveRankData through CreateNewSaveData and then calls GameSave.LoadXML, which is probably the load step in this class. Files that fail to read keep the defaults it just wrote.

The catch is that every guard I remove was covering a real edge. A file that deserializes to an object with no _Entity, or a rank entity with a null _Clears, will now be accepted as is. _SaveData._Entity will then be dereferenced later, for example in UpdateLanguageData. I also need to confirm what ReadXML returns after its catch block when the result is null, and whether any caller passes a null VersionData or ResourceData.

A test should pin down that a missing or unreadable file leaves the defaults in place. It should also flag the outcome for an empty or partial XML file rather than let it pass unnoticed.